When a character carries more than one container, the carrying capacity bonus comes from whichever carried container happens to be found first, not the best one. So a player holding a large backpack and a small pouch may get only the pouch's bonus, and the result depends on item order. The largest bonus among carried containers should apply, and the pick should be stable.

Right now activeBackpackDefinitionId is found by walking carriedDefinitionIdsForLookup in order and, for each id, querying world.ContainerDefinitions for a match, keeping the first hit. That is one query per distinct carried definition until the first hit, since the outer FirstOrDefault stops the walk there. The winner depends on the order of the distinct ids taken from inventory, never on CarryingCapacityBonus, which is why a weaker container can beat a stronger one. I'd rather not just sort the ids in memory first, since that still needs a round trip per id.

Instead I'll run one query over ContainerDefinitions filtered by Contains on the carried ids, ordered by CarryingCapacityBonus descending and then by Id, and take the first id, falling back to 0. The ThenBy on Id settles ties so the result is repeatable. The backpackBonus lookup that follows works as before. The rule that only one bonus applies, whatever its ContainerKind, stays, and the comment needs updating. A test should carry two containers with different bonuses in either inventory order and expect the larger one, check that equal bonuses resolve to the lower Id, and check that no container gives 0.